Several public names in the ad and SDK code are misspelled: `instante`, `isFirstChackGiftBox`, `GetScenceName`, `ShowRewardedVIdeoAd`. A few others are unclear, such as `ssmgr`. Callers have to copy these typos, and they make the code harder to search and read. I want the names spelled correctly everywhere, with no change in behaviour.

In this controller, every 15th frame it checks `SenUpdateAds.isFirstChackGiftBox` and `BrivoTraCallBackEvent.instante.ConfigSuccess == 1`. On the first check it calls `PrepareSenAppWall` and clears the flag. It then checks `giftBoxActive` against the same config code. The logic is fine. Only the names are wrong. The static field `instante` on `BrivoTraCallBackEvent` and the static `isFirstChackGiftBox` on `SenUpdateAds` are both declared elsewhere, so renaming them here only works if the declarations and every reader change together. That includes `StartGame`, `GoldForAdShowButton`, `BonusButtonWithAds`, `SenUpdateAds.Update`, and the `HomeTests` assertion.

I'm doing a plain rename, not adding aliases or obsolete forwarding properties. These members are project-internal statics, and keeping two names would spread the confusion further. Comments that mention the old names need updating too. Nothing here touches the missing null check on `instance`. The existing tests should pass unchanged apart from the renamed reference. A compile across the whole project is the real check, because one missed reference fails the build.